Transform properties on a source element still use an old, generically named `save` method for project serialization. Seek modes are also referenced through a nested enum on `PlaySchedule` (`directorOrder.seek`). Both read poorly and drift from the naming used elsewhere. I want property serialization and seek-mode references to use clear, consistent names across the codebase, with unchanged saved output and unchanged playback behaviour.

Today `SourceElement`'s save routine writes the baseline width and height attributes. It then calls `save(writer)` on each transform property: anchorPoint, scale, translate, rotate, verticalFlip and horizontalFlip. The name `save` says nothing about where the data goes. Renaming it to `WriteToProject` makes the project-writing intent explicit. The rename has to happen on the property base class and every subclass, and every other caller needs updating, which still needs a look across the project. The order of writes stays the same, so the saved project layout should be identical.

In the resource-lifetime check there is a grace window: when not strict, `breath` is 5 seconds in nanoseconds before the in-point. Resources are pre-created in that window unless the schedule was seeked with a flushing seek or is paused. That test compares against `PlaySchedule.directorOrder.seek`. I am moving the seek modes into a standalone `SeekMode` enum and calling this value `FLUSH`, so the check reads as the actual meaning, a flushing seek. The enum member must map to the same value, or pre-creation during seeks would change. A test should confirm that a project round-trips byte-identically. It should also check that after a flush seek into the pre-roll window no instance resource is created.